In the support component code, the main port's location comes out at the wrong scale. It is built from the raw LOCATION values with no conversion to UORs, while the run port location is scaled. The two ports should sit in the same unit space so supports are placed correctly.

Right now the main port point is built with DPoint3d.FromXYZ straight from mainPrtLocX, mainPrtLocY and mainPrtLocZ, which are read from the port instance's LOCATION properties. The uorPerSub factor from GetActiveUorPerSub is only fetched afterward, just before the run port values are read. The run port coordinates are probably multiplied by that factor further down. So the main port stays in sub-units while the run port ends up in UORs. Any direction or distance worked out from the two points is then skewed, and it gets worse as the unit ratio grows.

The fix is to fetch uorPerSub before building mainPrt and scale all three main coordinates by it, reusing the same variable for the run port. I'll reuse the single call rather than calling it twice, so both points share one factor. I still need to check how mainPrt is used later, in case anything already compensates for the missing scale. A test should use a file where UOR per sub-unit is not 1 and check that both ports come out in the same units, at the expected positions.